When a level's scenery is combined at startup, any mesh that uses more than one material is merged whole under its first material. A house whose walls and roof are separate submeshes therefore renders entirely with the wall material. Combining should keep each submesh drawn with the material assigned to it, so multi-material scenery looks the same after combining as it did before.

Right now CombineScript builds one CombineInstance per MeshFilter. It sets only the mesh and the relative transform, then files the instance under `filter.GetComponent<Renderer>().sharedMaterial`, which is the first material. The comment already admits that a multi-material mesh gets merged whole under that material. To fix it, I loop over the submeshes and create one CombineInstance for each. Each one sets `subMeshIndex` and goes into the bucket keyed by the matching entry of `sharedMaterials`. I could instead split submeshes into separate meshes before combining, but CombineInstance already supports picking a submesh, so the existing dictionary keyed by material keeps working as it is.

The loop stops at whichever is smaller, `subMeshCount` or the length of the materials array. Submeshes without a material are skipped, and so are extra materials without a submesh. A filter that has no Renderer still throws, as before, and the renderer is still disabled afterwards. The test should build a child with two submeshes and two distinct materials, run one frame, and check three things: the original renderer is disabled, the wall material's combined mesh holds exactly the first submesh's triangles, and the roof material's holds the second.